The view no longer builds against the current PVControlPointManagedLibrary and its helper namespace. The media type enum values have been renamed to short forms, and the item list returned by the library is no longer read with an indexer. The upload-type choice and the restoring of the saved container selection should compile again and behave as they did before.

Right now the view picks the upload type by switching on controller.CurrentMediaType. It uses the long enum names, such as PV_MEDIA_ITEM_M_TYPE_AUDIO_ITEM_M, and maps them to the three PVMediaServerM.UPNP_UPLOAD_*_M constants. When it restores containers, it loops over list with list[i].UniqueID and compares each against m_containersToRestore[0]. The related controls now use MEDIA_ITEM_M_TYPE.MUSIC, PHOTO, VIDEO and UNKNOWN, and they import the Util namespace. This file has to match them. I'm changing the audio case to MUSIC. I'm keeping the same mapping and leaving uploadType at 0 for any other type.

For the list lookup, I'll call list.GetItem(i) and keep the loop bound on list.Count. I won't reshape the loop into a foreach. The index i is needed, because it becomes the selected index and each level consumes one saved ID. I'm adding using Util to match the sibling files. That import is probably where the namespace for the renamed types or the list helpers lives, but I still need to confirm it. A test should check that each media type still maps to its own upload constant. It should also check that restoring a saved path selects the same index as before.